The message classes in the hostcontrol namespace carry redundant casts in their property accessors. The getters for optional value fields wrap the null-coalescing result in a cast to the type it already has, such as int, uint or bool. The "Specified" setters for string fields cast null to string. These casts change nothing but make the accessors harder to read and tend to draw warnings from analyzers. I want them gone so the accessors read plainly, with no change at all in what any property returns or stores, including the documented absent-versus-zero behaviour.

Each optional scalar is backed by a nullable field: _connectionId, _verboseSetting, _exclusive, _connectionIP. Its getter returns something like ((int)(this._connectionId ?? 0)). With a nullable int on the left and an int literal on the right, the ?? expression is already int, so the outer cast does nothing. The same holds for bool with false. It also holds for uint, because the constant 0 converts implicitly to uint and the result is typed as uint. The string presence setters for name and filename do `value ? this.name : ((string)(null))`. One branch is already a string, so the conditional's type comes from it, and a bare null works there without the cast.

I'm only dropping the casts, not reshaping the accessors, for example into expression bodies or auto-properties. The comments next to them carry the absent-reads-as-zero and empty-string-on-reenable semantics, and I want those comments and that logic left exactly where they are. The edge case to watch is _connectionIP. If its declared type were uint? and the default were a non-constant int, the ?? would not compile, with or without the cast. Here it is the literal 0, so it compiles cleanly. Beyond that, nothing outside these accessors needs to change. The serializer-facing names and the Specified pattern stay untouched.

The current behaviour is worth pinning in tests. An unset connectionId, verboseSetting or connectionIP reads 0 and its Specified flag reads false. Setting it to 0 flips Specified to true. An unset exclusive reads false. Setting nameSpecified or filenameSpecified to true from absent stores an empty string. Setting it to false clears the field back to null. Round-tripping these through the serializer should produce the same output before and after the change.